The crime reporting attachment type model has no members for the table's columns (entry ID, name, required and deleted flags, audit user and time stamps, row version) and no procedure name for the record or search class. Records cannot be bound or moved between screens and database, so this needs fixing.

The record class already builds a navigation query that ends with "[RowNext]=" plus the id, and the search class builds its filter text. Neither class declares the data members these methods and callers expect, most importantly SysDataSP. I'll add public auto-properties that match the columns: EntryID, CrimeReportingAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion, and nullable CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, since audit fields can be empty. The sibling attachment-type models get the same set, so all of them stay alike.

SysDataSP is static on the record class because the query builders there are probably static and have no instance to read from. On the search class it is an instance property, because the filter is built from the object's own state. Some sibling files use explicit backing fields. Here auto-properties are enough, unless this file already declares private fields that should be wired up, which still needs a look. A test should check that every column maps by name, that nullable audit values come back as null, and that the query text contains the configured SysDataSP.